The Main scene's gameplay scripts have almost no automated coverage. Today's scene tests only check row spawning and block cleanup. There are no tests for the player under any of its three control schemes (on-screen buttons, keyboard, touch), the HUD, breaking blocks and gates, music switching, the Scalper boss, or the shot-driven ball. Any regression in jumping, shooting, damage, game-over saving, HUD text or combo logic would go unnoticed. I want scene-level tests that drive each of these behaviours through the real scene, so we can change the game scripts with confidence.

The existing scene tests load a scene, run the engine a few frames and assert on what the scripts produced. The last one checks that no Blocks remain above -360. The Scenes fixture builds Main with a Shot prefab, a player made by Player(1f), and one of Player_ctrl, Player_keybord or Player_pad depending on the registered control mode. The gameplay itself is barely pinned down by those tests. I want one test per area, each driven through public entry points and the World_master statics rather than by calling private logic.

For the player I need something to stand on. The ground check probably looks for layer 8, so a small helper will place a collider named "Ground" on that layer just below the origin. With it, the button test can press jump, release it and expect one Shot(Clone) and an upward velocity. It then sets blokenblocks and combo high enough to trigger Levelup and Cloudstop. After that it feeds hits in order. A Ball costs 10 life, resets combo, sets Scalper_status to 1 and retags the ball as Ball_dead. A Bullet costs 1 and freezes horizontal movement even while right is held. An Enemy ends the game, hides and freezes the player, spawns PlayerDead and leaves a "blokenblocks" entry in PlayerPrefs. The keyboard and touch variants check the other schemes. In the keyboard test, holding left gives -50 velocity and a flipped scale, space shoots, and death spawns no Save object. In the touch test, a touch on the upper half shoots and one on the lower left walks left.

The fixture's gravity values matter here. With the player at Player(1f) and the shot on default gravity, the player probably does not settle on the ground within the two or three frames these tests allow. Shots would also not come back down and be cleaned up within the 200 frames the ball test waits. So I'll raise the player to Player(10f) and give the shot a gravityScale of 10 in the fixture. That is better than running hundreds of frames in every test. Where a test must keep the player still, I'll set its gravityScale to 0 directly. In the blocks test that stops any new row from spawning and changing the counts.

The HUD test sets the statics before loading and checks each element. It expects "13m" for a depth of -123 and "B=7". The combo text is null at a combo of 1 and becomes "5COMBO" at 5. The life fill is 0.4 at 40 life, and the canvas follows interstitial_flag. The bullet stock sprites show full, then empty, then hidden past Bullet_Max.

The remaining tests cover the other systems. In the blocks test, a normal block and a shield block hit by bullets, plus a gate hit by the ball, all break. Between them they spawn stars, particles and gate openers that later leave, and they play cue 6. Spawning the music object then sets CurrentMusic to 1. The sound master picks a random track in 1..13 with an effect, and a shot on the ring steps the track by one. The Scalper fires while Bullet_count lasts, with both bullets hitting the player for 98 life, then returns to status 0. From Ball_dead it smokes, reverts to "Ball" and becomes "Untagged" on game over. Five shots grow the ring to scale 2 and set the music to 5. A sixth resets the scale to 1 and splits off two shots.

One edge case is that World_master keeps static state between tests. I still need to check that GameTest resets Life, combo, Gameover and similar fields before each test, because several assertions depend on their starting values. Shots that are reused must have their collider disabled after the frame, so they don't register a second hit.